Across the BelviLix sources, many files import Welvidor namespaces they never use, such as Welvidor.RevitAPI.Appl, Route, Duct and Wizard. This clutters the headers and hides which RevitAPI parts each file really depends on. The import lists should name only namespaces the file actually uses, and everything should still build.

This file imports Welvidor.RevitAPI.Appl, Welvidor.RevitAPI.Route, Welvidor.RevitAPI.Duct and Welvidor.RevitAPI.Wizard next to the ones it needs, such as Welvidor.RevitAPI.Common and the BelviLix GUI namespaces. The four sprinkler-style files beside it carry the same block. Unused imports like these probably build up as code moves between files. They make the file look tied to route, duct and wizard code it never touches. I am only deleting the imports. I am not touching the Binding alias or the other System.Windows imports, because the file probably still uses them.

The main risk is extension methods. A namespace that no type name refers to can still supply extension methods, so a call-site search is not enough. The compiler has to confirm that nothing breaks. The same applies to imports inside #if blocks such as REVIT_2019_OR_NEWER, which need checking under each Revit version target. The same cleanup goes through the other BelviLix files. There is no behaviour to test. The check is a clean build of every configuration with no new errors.